In dalClMktRateImp, the market-rate import data class keeps its own private database handle, library session and user object. Other DAL classes do the same, so every class part carries its own copy of these fields. GetExchGroupCode reads these local copies. If they are not the same objects the connection setup fills in, the firm filter, the connection-error check and the query can run against null or stale state. Each class should use one shared database, session and user, so that errors raised during setup reliably stop the query.

Today this part of dalClMktRateImp declares db, lib and user as private fields, with lib and user starting as null. GetExchGroupCode builds a CSYSTEM query for CMODE 'FORWARD'. It filters on the user's FirmNumber, turning null into an empty literal and doubling any single quotes, then orders by CEXCHCODE. It creates the command from db and reads lib.gcErrormessage, throwing if ErrorHelper.HasError reports a problem. Then it adds the p_result cursor and executes. Every one of those steps depends on fields that only this part owns. If the connection setup writes into differently named fields, lib and user are probably still null here and the call fails before the error check can do its job.

The same duplication shows up in dalBeneficaryCharges, DALCTCLTerminalBrok, dalAccountOpeningLetter and the report class, each under its own name. So I'm removing the local declarations and pointing the method at the shared members: currDatabase, objLDcls and ptModUser. I could rename the locals and assign them in this class's constructor instead, but that would keep one copy of the state per class. The whole point is one source of state. I still need to confirm that those three members are declared and initialized for this class in another partial part or a base class, and that nothing else in the class still refers to db, lib or user.

Behaviour has to stay the same: the same SQL text, the same quote doubling and null handling, and the same throw on a connection error before execution. The summary comment about gcErrormessage will end up sitting above _lcRetStr, so it needs a look. A test should check three things. A firm number with an apostrophe produces a doubled quote. A null firm number gives an empty filter. An error message set during setup makes GetExchGroupCode throw that message without running the query.